The families form (FrmFamiliasV3) is not usable. When it opens, its start-up routine never runs, so the language, the family list and the rest of the setup never happen. Resizing the window does not re-round its panels. The search box already calls FilterDataF on every keystroke, but nothing answers that call, so searching does nothing. The clear-search icon does nothing. The "Pesquisar" and "Escolher Imagem" placeholders are not cleared when the user clicks in, so typed text lands after them. The form should load, resize, search by family name or code, and clear the search as the other V3 forms do.

Both FrmFamiliasV3_Load and FrmFamiliasV3_SizeChanged are declared without any Handles clause. As written they are ordinary private methods that nothing calls. The language setup at the top of Load never runs, and neither does anything after it. The ArredondaObjetos calls on PnlEsqPrincipal and PnlDireito never run on resize either. The search box's change handler already calls FilterDataF(TxtProcurarFamilias.Text), but that routine has to exist in this partial class. The same holds for the clear-search icon, the focus handling of the two placeholder text boxes, and the combo border helper that setup probably relies on.

To wire up the two existing methods I am adding Handles MyBase.Load and Handles Me.SizeChanged. The alternative is AddHandler in a constructor. The rest of the form already uses declarative Handles clauses, for example on PictureBox8 and on the ModifiedChanged set in the other partial file, so I am staying with that style. One thing still needs a look: the designer file must not also attach these two events. If it does, Load would run twice and fill the grid twice.

FilterDataF treats the box as holding a real search only when its text is not the translated "Pesquisar" and is not empty. In that case it filters on NOMEFAMILIA or CODFAMILIA with LIKE and shows PBApagarPesquisa. Otherwise it lists every family of the company and hides the icon. The search text and the company code are passed as parameters rather than concatenated into the SQL. Both queries use ORDER BY Cast(CODFAMILIA AS INT), the same order Load uses, so a row index picked after either fill refers to the same family. After filling a DataTable and closing the connection, the routine binds the table to DGVFamilias and applies the grid settings: read-only, full-row select, no bottom, left or right cell borders, and 30-pixel rows.

The clear icon only puts the translated placeholder back into the box, clears the selection and moves focus to the grid. Changing the text fires the existing change handler, which calls FilterDataF again, and the placeholder branch then refills the full list. The Enter handlers on TxtProcurarFamilias and TxtEscolherImagem empty their box only while it still holds its placeholder, so real text is never wiped. The border helper attaches a lambda to the combo's parent Paint event and invalidates the parent. Each call adds another handler, so it should be called once per combo, presumably during Load.

There are some edge cases. A % or _ typed into the search acts as a LIKE wildcard. The Cast to INT assumes every CODFAMILIA is numeric, which Load already assumes. The empty-string check matters because the Enter handler leaves the box empty, and an empty box must behave like no search. The other partial class file supplies LblCancelar_Click, which the picture handlers call with Nothing as e, and the shared ModifiedChanged handler. Those are needed for the form to be complete, but they live in that file.

A test should check several things. Opening the form runs Load once and lists every family of the current company, ordered numerically by code, with the clear icon hidden. Typing part of a name or a code narrows the list and shows the icon. Clicking the icon restores the placeholder and the full list. Focusing the search box clears "Pesquisar" but leaves user text alone. Resizing the form re-rounds both panels.